The comment above the test RaidersTaskBringsARaidThatCarriesAStorageOff has one line far longer than its neighbours. It breaks the wrapping that the rest of the comment keeps and is awkward to read in an editor. The wording should stay the same, rewrapped to a consistent width.

The comment over RaidersTaskBringsARaidThatCarriesAStorageOff describes the scenario: raiders on in mode 1 with authority 15, the tutorial skipped, disasters dealt until the raiders' task shows with a raid. It goes on through the main ship going for a colony's first storage, the mark, the battle track, the event button, the hooks lifting the storage, and the music coming back. Its first line is wrapped normally, but the second runs long because it also carries "the main ship goes for a colony's first". The later lines are wrapped to about the first line's width.

I'll keep every word and reflow only from the overlong line down, so each line fits the width the first line already uses. The last line will end on "goes off and the main music is back". This touches the comment only, not the test body or its [Fact] attribute, so the test's behaviour can't change and no new test is needed. The existing test should simply still compile and pass as it does now.